When an image in the image viewer fails to download or throws while loading, the window can stay invisible. A slow image from an earlier index can also finish late and replace the current picture. The viewer should always become visible and should only ever show the image for the current index.

Right now the load method builds a BitmapImage whose UriSource is the cache path if that file exists, and the network URI otherwise. Only DownloadCompleted is handled: it freezes the bitmap, assigns BigImage.Source and probably restores the window's Opacity. If the download fails, nothing resets Opacity, so the dialog stays transparent. The catch block has the same gap, because it only keeps an empty window. Also, if the user moves to another image before a download finishes, the old completion still runs and overwrites the newer image.

I'll capture _index in a local before hooking the events. Both handlers will return early when _index has since changed. DownloadFailed will set Opacity to 1 through the Dispatcher, and the catch will also set Opacity to 1. I prefer this to cancelling the previous bitmap, because BitmapImage offers no easy cancel, and an index guard is cheap. Tests should cover a failed URL leaving the window visible, and fast navigation showing the last image rather than an earlier one.